The namespace's closing brace sits on the same line as the last delegate declaration, `_DImageViewerEvents_onSetPresetResponseReceivedEventHandler`. That makes the end of the file hard to read and easy to mangle when delegates are appended. Put the closing brace on its own line so the file's formatting is consistent.

The file closes the `AxVideoOS.RemoteViewer.ImageViewerActiveXDotNet` namespace with a run of one-line delegate declarations. The last one, for the set-preset response event, has the namespace's closing brace glued to its end. It compiles fine, but it breaks the one-declaration-per-line pattern the other delegates follow. It also invites mistakes: anyone adding another event handler after it could easily insert the new line outside the namespace or drop the brace.

I'll only move the brace to its own line and leave the delegate signature untouched, with the same name, sender type and event-args type. No other code depends on whitespace, so nothing else needs to change. There's nothing behavioural to test. A build confirming the namespace still closes correctly and the delegate is still declared inside it is enough.